The layout settings area binds its panels' visibility and the center-alignment enabled state to properties on this view-model link, but the link does not expose them. Today it only wires native callbacks (such as Module1.fwq), so XAML bindings for which layout panels appear, such as margin, position and size, registration marks, slot move and resize for cut or roll paper, and register layout, have nothing to resolve against. The link should expose these values read-only, as WPF Visibility and bool, backed by the shared presentation model, the same way the other links now surface their models' state.

Right now this link class is a bag of callback installers that hand delegate pointers to native code, for example Module1.fwq(callback.ToPointer()). The state it signals about, which layout settings sub-panels should show and whether center alignments are enabled, lives in a presentation model and is never surfaced as bindable properties. So the layout settings view has nothing to bind to, even though change callbacks are wired up.

The managed model, LayoutSettingsAreaVisibilityPresentationModel in galnenia.view_model, keeps each visibility as an int holding the System.Windows.Visibility value (0 Visible, 1 Hidden, 2 Collapsed) so the model itself loads no WPF assembly. Every visibility field defaults to 2, so panels start collapsed. isCenterAlignmentsEnabled_ is a plain bool. So I add a private accessor that resolves the model through ModelAs<LayoutSettingsAreaVisibilityPresentationModel>(), and one public getter per model property. Each visibility getter casts the int straight to Visibility, and IsCenterAlignmentsEnabled passes the bool through. This matches the pattern I'm using on the CRP settings link (CanDRP) and the confirm window link (CheckboxVisibility). The straight cast works because the ints use the enum's own numbering. I'm not using a Visible/Collapsed mapping the way the menu item link does for IsVisibility, because that model stores a bool, not the enum's int.

I leave these getter-only. The model's setters run through Set(...) with per-property changed callbacks, so updates come from the model side, and the view only reads. That needs System.Windows and galnenia.view_model usings at the top of the file. Nothing in the existing callback-installing methods changes. An int outside 0–2 would cast to an undefined Visibility value. The model only ever writes the documented values, so I don't guard against that here.

A test should create the link over a model, check that every visibility property reads Collapsed by default and IsCenterAlignmentsEnabled reads false, then set each model int to 0 and 1 and check the link reports Visible and Hidden. It should also cover all fourteen properties so none is mis-wired to a sibling's backing value. Whether XAML bindings pick up change notifications through the existing callbacks still needs a look in the view.